Generating a new function name fails when the proposed name ends in a number too large for a 16-bit integer. For example, "Multiply99999" cannot be handled, so a user with such a name gets an error instead of a name. A trailing number of any length should work, and the name should be kept when it is free.

GenerateNewFunctionName splits the proposed name with a RightToLeft regex, "(.*)([0-9]+)", into a prefix and a trailing number. It then parses the number with Convert.ToInt16, which throws on anything above the Int16 range, so "Multiply99999" breaks. The nearby comment is also wrong. It says only the last digit is captured, but with RightToLeft the digit group is matched first and takes all trailing digits. "Step12" gives "Step" and 12. Once that is clear, the number can be any length, so moving to int or long would only push the limit further out. I'll make iter a System.Numerics.BigInteger, parse it with BigInteger.Parse, and fix both comments.

I still need to check the rest of the method. The else branch sets iter to 1, and there is an increment and the point where iter is turned back into text. Int literals convert implicitly to BigInteger and ToString gives plain digits, so this probably compiles and behaves the same. Leading zeros like "Step007" lose their zeros when parsed, the same as before. The test should check that "Multiply99999", a value past Int16, comes back unchanged when it is free.